The summaries on our test methods open with bare codes such as "J17:" and "J18:" that point at nothing a reader of the code can look up. The summaries should read as plain descriptions of the behaviour each test covers, with the same wording throughout the test projects.

In the ServiceControllerTests class, each summary starts with a code label before the real description. The same holds in DataSourceJobTests, which has single codes ("J5:"), grouped codes ("J3, J4:", "J6, J7, J8:") and others. The labels probably come from a numbered list kept outside the code. Within the source they mean nothing, and the sentence after them already says what the test checks. I could keep the codes and add a mapping, or move them into a test trait. Both keep a tie to a list that the code does not own and that nobody reads next to the code. So I drop the labels and leave only the description.

When I remove a label, the next word has to start with a capital letter, as in "The software camera…" and "With the camera connected…". The existing line breaks inside the comment should stay as they are. The grouped-code forms need the same treatment as the single ones. Other test files probably carry the same prefixes, so I will search for the pattern across the repository to catch them all. This touches only doc comments, so there is no behaviour for a new test to pin down. Building and running the existing suite is enough to confirm nothing else moved.